The export report code carries small clutter that makes it harder to read and maintain. Several assignments end in a doubled semicolon (for example the resets of `domcardsMTD`, `domquan1MTD`, `totaldom3y` and `totaldom4y`), some expressions have needless wrapping parentheses, and one private report method has an unclear `ff` prefix that is easy to mistake for a sibling routine. The wish is to tidy these spots and give that method a name that says it is the unit-bearing variant of the EX545 report. Generated reports must stay exactly as they are.

Today the noise in the report routines gets in the way. Each `= 0; ;` adds an empty statement that does nothing. `carda = (com6.Substring(0, 10));` wraps a plain call in parentheses that serve no purpose. The doubled semicolons also show up in a related form file, where a `ToString(); ;` on the `locater` assignment and another on the `run_row[field]` copy get the same fix. None of this changes behaviour, so the work is only about reading clarity and consistency.

The method now called `ffCallReportEX545` is the harder case. Its doc comment describes a report whose detail rows carry the commodity code and whose sums are Int64 "as in the report above". That suggests a closely related EX545 routine nearby, and a doubled `f` is a poor way to tell the two apart. Naming it after what sets it apart, the unit columns, fixes that. I am keeping the existing `fCallReport...` style rather than picking a new convention, so it still sits with the other report entry points. The parameter `maxDom_or_For` stays as it is.

Since the method is private, the rename affects only its own class. The class may be partial across files, though, so I still need to search the project for every call to `ffCallReportEX545` and update each one, or the build breaks. I am not touching logic. The `Substring(0, 10)` calls still assume the selected combo item has at least ten characters, and the rest of the domestic/foreign reset and accumulation code is unchanged. I am also not merging the repeated zeroing blocks into a helper, because that would be a structural change beyond this tidy-up.

There is nothing new to test. The useful check is that the project builds with no remaining reference to the old name, and that running both EX545 report variants for the same selection gives HTML output identical to what they produced before.